The project does not build. Several partial-module files declare the same public members more than once, and some files sit in a namespace spelled differently from the rest. The wanted outcome is one consistent namespace and a single declaration for each module-level member and structure, so that the modules merge cleanly and the code compiles.

In this file, Mod_Upgrade declares three public fields at module level: UpdateFtp typed as clsFTP, the array GetFileFromUrl_DownLoad, and THREAD_PROCESS. The same cleanup runs across the _GS_DATA_Define partial files. Those files show public fields and structures declared in more than one part, and some parts use the namespace _ObnoNia where the rest use ObnoNia. Probably these three upgrade fields either duplicate declarations elsewhere in ObnoNia, or they stay as the names are declared in this file.

I am removing them here rather than renaming them. Renaming would mean touching every caller. Keeping one canonical declaration leaves every reference resolving as it does now, and the clsFTP type gets its own class file under ObnoNia.

What still needs checking is that UpgradeThread, GetFileFromUrl and any FTP code still find a declaration of each name with the same type and array shape. The test is simply a clean build.